Two problems in the director app. After a macro is deleted and another one is opened for editing, the macro editor's save handler on the main form's save button is left behind once the editor is gone. Separately, the remote-connection password is written to the user's settings exactly as typed. I want the password kept there only in an unreadable form that still loads back on the next start. I also want tests for both.

In the macro control, deleting a macro disables save2 but leaves save_ItemClick subscribed. A later double-click on a row subscribes it again. So handlers pile up, and one can outlive the view. The fix is to unsubscribe on delete, because the next double-click subscribes again anyway. While here, I want the double-click hit test to use InDataRow rather than InRow, so that only data rows start an edit. In the macro test I delete the macro, add a new one, focus row 0 and call macroGrid_MouseDoubleClick. After disposing the control I assert that save2's ItemClick delegate is null. That probably also depends on Dispose removing the one remaining subscription, which I still need to check.

The settings load and save code copies the password text straight to and from AdvancedConnectionPassword. I will encrypt it with ProtectedData for the current user and store it as Base64. The OS then holds the key, rather than a key of our own sitting in the settings. On load, an empty default or an older value saved as plain text throws a FormatException or a CryptographicException, and either one should give an empty password rather than a crash. The test types a password and exits. After a reload it checks that the stored setting does not contain the typed text. It then clears the box, calls ApplicationSettingsLoad, and expects the password back.